The category buttons for explosives, fireguns, melee weapons and other weapons in the building screen never show their "new item" blink. The check already works out whether something new is available in each category, but the button never shows it. Players should see which categories hold newly unlocked items.

Each of ShowExplosivesBlink, ShowFiregunsBlink, ShowMeleeWeaponsBlink and ShowOtherWeaponsBlink walks its items and sets a local needBlink to true when it finds one that should draw attention. Then the method ends, and needBlink is never used, so the category button never reflects it. The button objects m_bExplosives, m_bFireguns, m_bMeleeweapons and m_bOther already exist. I want each method to end by finding the "avaible" child of its button and setting the Animator bool "new" to needBlink. The child name is spelled oddly, but it is the name the prefab must use, so I keep it as is.

Setting the bool to needBlink every time, not only when it is true, also clears a blink once nothing new is left. The onlyCheckCategoryButton parameter is probably meant to control whether the per-item blinks are touched, so the button update should run either way. ShowOther2WeaponsBlink and similar methods need a look to see whether they have the same gap. A test should check that the button's "new" bool follows whether a new item exists in that category.